When a supervisor hands in a key from the persons toolbar, the key list opens with every key line collapsed, so the person's key has to be dug out by hand. The separate "keys in possession" tab covers the same need and is redundant. The hand-in list should show the keys directly, and the main window should no longer offer that tab.

The main view's constructor builds one fragment per tab. Among them it creates a `FragmentKeysInPossessionList` and puts it into `KeysInPossessionTab`. Meanwhile `GetKeyListBySystem` in the hand-in service returns only the key lines that hold keys to hand in, each with `ListNodeState.Closed`. I plan to have the service open those lines onto their mechanical keys and onto their key groups with the electronic keys inside. With that, the hand-in list from the persons toolbar is enough, and I stop building the possession fragment here. Keeping both would leave two places that show the same information.

If the layout still declares `KeysInPossessionTab`, it would appear empty. So the tab element probably has to go too. I also need to check whether anything else still refers to the fragment or its view model.

Tests should pin down the new behaviour in two ways. The existing service test should expect the opened rows right away, then check that closing the line collapses it to a single row and that reopening restores it. A demo-data test should find MD1's mechanical key listed under its own key line. It should also check that selecting that key publishes a `HandInKeySelectedMessage`.